Reads through the Stars link are unreliable. A read can return before its reply has actually arrived, and a fast reply can come back before the caller has begun waiting for it. Reads should block until their own reply is delivered, or until the existing timeout expires, so that callers get correct values rather than stale or missing ones.

Right now starsSynchronousSemaphore is constructed with Semaphore(1, 1). It starts signalled, so the first wait on it passes immediately whether or not a reply has come in. On top of that, a read only calls starsLink.SetIsSynchronous(true) after Send has returned. Send is asynchronous, so the callback handler can receive the reply before the synchronous flag is set. In that case it probably treats the reply as unsolicited and never releases the semaphore, and the reader ends up waiting until the timeout, which the comment puts at 5 seconds at most.

I'll fix both problems. First, the semaphore should start unsignalled (0, 1), so that a wait succeeds only once the handler has released it. Second, for reads the synchronous mark should be set before Send, since the reply may arrive before Send returns. Writes skip the mark and still return 0 straight away.

One thing I still need to check is whether the handler, or the timeout path, leaves the semaphore signalled or the flag set after a late reply. If it does, the next read could consume a stale release.

A test should deliver the reply from inside Send and confirm the read returns that value without waiting out the timeout.